The supply form ("Zaopatrzenie"), along with the products and components windows, opens too tall. On smaller or scaled screens the bottom buttons such as "Przyjmij" and "Usuń dokument" can end up off-screen or cut off. The windows should be about 30 pixels shorter. Every control must stay visible and properly aligned, and the grids should give up the height.

ShoppingForm currently sets a client area of 760 by 420. The input row sits at the top. The pozycje grid starts at y 100 with height 275, the dokumenty grid starts at y 40 with height 335, and both end at 375. The przyjmij and usunDokument buttons sit at y 385 with height 25, which puts their bottom edge at 410. I am cutting the client height to 390. The top controls stay where they are because they don't depend on the window height. The simplest fix is to take the 30 pixels from the two grids, making them 245 and 305, and raise both buttons to 355. That keeps a 10 pixel gap under the grids and a 10 pixel margin under the buttons, the same as before. Shrinking anything else would touch the fixed input row for no benefit.

The same 30-pixel cut goes into ProductsForm and the components form. In ProductsForm the grids shrink by 30 and the bottom-anchored controls shift up by 30. The components form only lowers Height from 450 to 420, since its grid is docked to fill. I should check that setupGrid's anchoring in this form probably still makes the grids resize sensibly when the user enlarges the window. A test or quick manual check should confirm that at 390 nothing overlaps and nothing is clipped: the button bottoms land at 380, inside the client area.